The board's doMove and undoMove each copy the moving piece into a throwaway local before placing it. It is noise that makes these small methods harder to read. The piece shuffling should read as direct assignments, with board behaviour left exactly as it is.

Today doMove reads the piece at the from square into tempPiece, writes it to the to square, then nulls the from square. undoMove does the reverse: it copies the to-square piece back to the from square and restores m.getCapturedPiece() on the to square. Neither temporary protects anything. The destination is overwritten before the source is touched in both methods, so assigning directly from one layout cell to the other keeps the same order of operations and the same result. I keep the statement order exactly as it is, because nulling or restoring first would lose the piece. I'm not adding any null check for an empty from square, since that would change behaviour.

Other spots in the code have the same pattern, such as the clone method building a local only to return it and the paint code aliasing Pens.Black. I'm tidying those the same way. A test should do a move, undo it, and check that both squares, including a captured piece, match the original layout.